When a filter line is enabled and it carries more than one leading '#', for example "##archiving x", only one '#' is taken off. The line stays commented out and the filter still does nothing. Enabling should take off every leading '#' so that the line really becomes active, giving "archiving x".

Today, when State is true and CurrentLine begins with '#', the code runs Substring(1). That drops exactly one character. A line that was commented twice, such as "##archiving x", comes out as "#archiving x" and is still commented. After that the user sees the filter switched on, but the line stays inert. I plan to use TrimStart('#'), which removes every leading '#' in one call. This is simpler than writing a loop around Substring. The existing check CurrentLine[0]=='#' still guards the call, so lines without a leading '#' are untouched. A line made only of '#' characters would probably become empty. That needs a look, because the disable branch reads CurrentLine[0], but that only matters if the same string is checked again. I also update the comment so it matches the new behaviour.

The using directive for WebMail.SquirrelMail goes away as part of the related changes in other files. I still need to confirm that nothing left in this file depends on that namespace. A test should check that "##archiving x" enables to "archiving x". It should also check that "#archiving x" still gives "archiving x", and that an already active line stays unchanged.